The waste inventory module fails when a data table holds rows that have been deleted but not yet committed. Code that looks up a row's project or sub-nature, and code that scans the inventory table for tonnage to evacuate at year end, reads values from those deleted rows and throws. Deleted rows should be ignored, and missing or non-integer project and sub-nature values should be looked up as -1 rather than crash.

Each of these loops walks a set of DataRows. One walks va_I_ListDataRow and reads WasteCol.affaire. Another walks va_I_ListDataRow and reads WasteCol.sous_nature. A third walks vc_dtDonneesInventaireDechets.Rows and checks WasteCol.tonnage_a_evacuer_a_fin_exercice_annee. Once a row is marked for deletion and the table has not accepted changes, the default indexer on that row throws, because a deleted row's current version cannot be read. So I skip any row whose RowState is Deleted at the top of each loop. I do not reject all changes or call AcceptChanges earlier, because that would change when deletions are saved to the database. Reading the Original version instead would make deleted rows take part in lookups and in the tonnage list, which is not what we want.

The lookup loops also cast with (int) after testing only for DBNull, so any value that is neither DBNull nor an int still fails the cast. Using an "is int" test sends anything other than an int to the existing -1 fallback, which already covers null. A test should build a table, delete one row without accepting changes, and check that each method runs, leaves that row out, and still handles the remaining rows, null values included, as before.